The binary-operator evaluation helpers in the evaluator visitors are noisy. Each case in the number, string and boolean switches builds its result into a throwaway local (result0, result1, and so on), then returns it on a separate line. This makes the switches long and harder to scan, and adding an operator means inventing yet another numbered name. I'd like these cases written so each one simply returns its computed value, with behaviour unchanged: same value types, same operators handled, and the same NotSupportedException for anything unhandled. This is part of a broader readability tidy-up of the evaluator visitors.

Today there are three switch statements over OperatorToken: one for numbers, one for strings and one for booleans. In every case the code constructs a NumberValue, StringValue or BooleanValue with an object initializer and assigns it to a local named resultN. It then returns that local after a blank line. The locals are never read except by the return directly after them. The numbering restarts in each method, so result0 means something different in each of the three. When no case matches, each method falls through to throw a NotSupportedException with the message "Add more operators to OperatorToken."

Nothing is broken here. The need is purely readability. The temporaries double the line count of every case and add a name that carries no meaning. They also make it look as if something else could happen between construction and return. Returning the initializer expression directly makes each case one statement, and the operator-to-computation mapping becomes obvious at a glance.

The code itself suggests a few alternatives. I could collapse each method into a switch expression, or drive it from a dictionary of operator to lambda. Both are bigger structural changes. The dictionary would also change how unsupported operators surface, so the existing throw after the switch would need rethinking. I'd rather keep the statement switch and the trailing throw exactly as they are and only drop the intermediate variables. That keeps the review trivial and the behaviour identical. The same kind of cleanup is going on in the expression-tree visitor: redundant IParseTree casts on Visit arguments and redundant locals around Expression.Constant are being removed. I'm keeping this file consistent with that style.

For edge cases, every case currently ends in a return, so there is no fall-through risk. Once the return becomes the first statement of each case, that still holds and the compiler will keep enforcing it. The last case in each switch, NotEquals, used to have its return after a blank line just before the closing brace. Now it simply ends with the return. The throw after the switch is still reached only for operators with no case. Semantics such as string.Compare without a culture or comparison argument, double modulo and Math.Pow are untouched. Operator name spellings like GreatherThanOrEqual stay as they are, because renaming enum members is out of scope.

Nothing else in this file needs to change, and no public signature moves. Callers of these helpers are unaffected. I should still give the rest of the visitors a quick look for the same resultN pattern, so the cleanup is uniform across files.

Tests should pin down that behaviour is identical. For numbers, cover each arithmetic operator, including Power and Modulo, and each comparison, returning a BooleanValue with the right truth value. For strings, cover Concat and the culture-sensitive comparisons through string.Compare. For booleans, cover LogicalAnd, LogicalOr, Equals and NotEquals. One more case per method should pass an operator that has no case, such as Concat on booleans, and assert that NotSupportedException is still thrown. If those tests already exist, running them unchanged is the real check.